The crash report window gets two things wrong. When it opens in carry-on mode, the Close button should read "Continue", but it reads "Close" once the window has loaded. Also, the "Email report" button builds a mailto body that escapes only line breaks. Any report text that contains an '&', '#' or '%' cuts off or garbles the email. Users who carry on after an error should see "Continue", and the emailed report should reach support complete and readable.

In carry-on mode the constructor sets btnClose.Text to errorReport_Continue. The form's Load handler, errorReport_Load, runs later and sets btnClose.Text to errorReport_Close every time, so the Continue label is lost whenever the form is shown. The constructor already receives _bCarryOn, so I'll store it in a field, m_bCarryOn. Load then sets the Close text only when the flag is false. I keep the other localised texts in Load as they are, and leave btnRestart's visibility rule unchanged. Moving all the text setting into one place would be a bigger reshuffle than this bug needs.

For the email, the body is built by replacing "\n" with "%0A" in txtErrRep.Text. Any '&' in the report starts a new query parameter. A '#' ends the URL. A '%' followed by hex digits gets decoded into something else. Stack traces and file paths can easily contain these characters. Uri.EscapeDataString handles all of them, and it also turns newlines into %0A, so it replaces the hand-written Replace call. Carriage returns become %0D rather than being dropped. Mail clients should tolerate that, but it is worth a look. The fixed parts of the body are resource strings I'm leaving alone. One thing still needs checking: EscapeDataString has a length limit on some older frameworks, so a very long report could throw.

For tests, I'll construct errorReport with carry-on set to true and call Show() so that Load runs. The test then asserts that btnClose reads "Continue". Because the test suite shares user config and static state across tests, it probably needs to run without parallelisation alongside the other window tests.